The report service in Ghost.Service.Membership has naming that makes the code harder to read. A local variable is named `Report`, the same as its type. The add path also builds a report in a variable called `newRol`, a name that looks copied from role code, and then copies it into a second variable for no reason. Tidy the naming without changing behavior.

In the get-for-update method, the looked-up entity sits in a local named `Report`, the same as the type. Every access reads like a static member reference, and it is confusing to scan. In the add method, the new object is built into `newRol`, which reads like a leftover from role-handling code. It is then assigned to `entity` before being passed to `_reportRepository.Add`, after which `_unitOfWork.Commit` is called. I'll rename the local to lowercase `report`. I'll build the object straight into `entity` and drop both the extra assignment and the stray blank lines.

Behavior stays the same. The same fields are copied into `ReportUpdateModel`, and the same object reaches the repository. One thing this does not touch is `FirstOrDefault`, which can return null, so a missing id would fail on the first property access. That is existing behavior and a separate concern, not part of this rename. Since nothing functional changes, the existing tests for fetching and adding a report should pass unchanged. At most, a test could confirm that the update model fields match the stored entity.